In the warranty terms code, the builders that assemble the contract merge context and the per-device warranty entry put the new object into a local variable and then immediately return that variable. This adds noise and slows down reading. Simplify these builders so they return the constructed object directly, with no change to any field value or to behaviour.

BuildContext creates a ContractMergeContext with an object initializer. It sets BlankForEmpty to false and fills CompanyName, InvoiceDate (formatted through MelroliaFormats.FormatDate, or empty when there is no date), WarrantyPolicy from values.PolicyName, and other fields. It stores the result in a local named context, leaves a blank line, and returns it. BuildDevice does the same with a local named device for WarrantyTermsDevice. Nothing happens to either local between construction and return, so the variables carry no meaning. I'll return the initializer expression directly in both methods. The obvious alternative, expression-bodied members, would change the method shape more than this cleanup needs, so I'm keeping the block bodies and all the initializer contents exactly as they are.

There are no edge cases to consider, because every assignment and fallback stays the same. That includes the SerialNotAssigned plus quantity text used when SerialNo is blank, and MissingToken used for missing dates. No callers need to change, since both signatures stay the same. Existing tests on the produced context and device values should pass untouched. At most, a test could confirm that a row with no serial and no dates still gives the same text as before.